After calling AbortAll on the bundle loader, the job slots still hold their old request objects, so GetEmptyJobIndex finds no free slot and no new load can start until restart. AbortAll should leave every slot free and the loader reusable. Also, when a job errors and the request has no callback, the error path crashes instead of just aborting that job.

AbortAll walks the JobRequest slots and calls Abort on each non-null request, then unloads the bundles in LoadingKeyMap and empties the queue. It never nulls the slots, and its own doc comment admits that GetEmptyJobIndex finds no free slot afterwards. Since a free slot is probably one that is null, the loader is stuck after any AbortAll. I'll clear the whole array once after the abort loop rather than nulling slots inside it. The loop only touches non-null entries, so a single Array.Clear is simpler and catches every slot. The doc comment needs rewriting to say slots are cleared.

In the error branch for the active job, req.callback(req) runs unguarded, so a request made without a callback throws before Abort(req.id) is reached. I'll call the callback only when it isn't null and run Abort either way. Tests should check that a new load can be queued right after AbortAll, and that a failing job with no callback gets aborted without throwing.